Callers of clsCalculateAge.s_strCalAge must pre-initialise the age integer and pass it by ref, even though the method only supplies the computed age. The call sites should treat the age purely as an output, so the contract is clear and callers need no dummy initial value.

Today this call site passes Age by ref into s_strCalAge, together with the patient's birth date, the HIS admission date and the global calendar setting m_enmHjalriria. It then copies the returned string into both m_strAGESHORT_CHR and m_strAGELONG_CHR and copies Age into m_intAge. The integer is only read back after the call. So ref overstates the contract: it forces callers to initialise a value the method probably never reads, as the other caller does with iAge = 0. Switching the parameter to out states that the method always writes the age.

This only compiles if s_strCalAge itself declares the parameter as out and assigns it on every path, including the fallback where the admission date failed to parse and 1900-01-01 is used as the reference. That method still needs a look. Every caller also has to move from ref to out together: this one and the one assigning iAge, plus any others in the project. A test should check that the returned string and the integer age match what they were before for a normal admission date and for the unparsed-date fallback.